The metres-per-degree figure 111320 is hard-coded in several places that convert between latitude/longitude and local X/Y around a reference point. It should live in one shared, named value, so the conversions cannot drift apart and the number's meaning is clear.

In this graphic code, the handler that turns a typed latitude or longitude into node coordinates computes the longitude factor as Math.Cos(lat) * 111320. It also turns a latitude delta into Y by multiplying by the bare 111320. The utilities conversion repeats the same literal in delX_RefpointAngle and in its Y computation. Nothing ties these together, so a future correction to one copy could quietly make the editor and the utilities disagree about where a node sits.

I'm replacing each literal with Common.GeoConstants.LENGTH_OF_1_DECIMAL_DEGREE_LAT_IN_METER. I'm not adding a private constant per file, because that would still leave several copies. The shared constant has to hold exactly 111320 so results don't move. The comments that cite 55660 and 111.32 stay accurate. Other uses of 111320 elsewhere in the project, such as reverse conversions, probably need the same treatment and still need a look. A test should check that a latitude 0.001 above the reference gives Y of 111.32. It should also check that at a 60° reference latitude the longitude factor is 55660.